The stage and sensor control UI needs several new user-facing texts that can be localized like the existing messages: tooltips for the Z axis when near the work area or when the work area limit is overruled, a lower-limit active tooltip and a matching "clear lower limit" context menu entry, group captions for cameras and light sources, hints about arrow-key movement and relative moves, a wait-for-homing notice, and a note that resolving sensor overload needs super user rights.

This class is the strongly typed accessor for the component's resource strings. Each property, such as Touchdown_sensor_reports_touchdown_before_start, simply asks ResourceManager.GetString for a key using resourceCulture. The UI code that is getting the new tooltips, captions and hints needs the same kind of accessors, otherwise it would either hard-code English text or call GetString with literal keys scattered around, which breaks localization and makes typos silent. So I add properties for AbsPosZAxisTooltipWhenCloseToWorkArea, AbsPosZAxisTooltipWhenWorkAreaOverruled, Cameras, ContextMenuClearLowerLimit, Light_sources, Move_the_stage_by_pressing_the_arrow_keys, Move_to_relative_positions, Please_wait_until_all_axes_have_been_homed, Resolving_sensor_overload_requires_super_user_privileges and TooltipLowerLimitActive, following the existing pattern exactly and keeping them internal.

The accessors are only half of it: the matching entries must exist in the neutral resx and, where translations are maintained, in the culture-specific files, probably with placeholders in the tooltip texts if the callers format values into them. If a key is missing, GetString returns null and the UI shows an empty label, so a test should iterate over these properties under the neutral culture and assert each returns a non-empty string, and ideally check any format placeholders match what callers pass to string.Format.